The controller's switch statements branch on `checkType` using bare numbers (0, 1 and 3) to tell check-out, check-in and stock-check apart. Nobody reading the field-name and signature-field mapping can see which number means which check kind, and a renumbering would silently break it. The branches should read in terms of the named check types, with the same behaviour as today.

Right now three separate switches on `checkType` use magic literals. Values 0 and 3 share one path: they strip the "-S" suffix for view-model field names, use "-S" as the type field, and pick "SIGNU-S" and "SIGNATURE-S" as the signature fields. Value 1 goes the other way, mapping "-S" fields onto "CheckOrigin." and using the "-R" variants. Every other value falls to `default`. The logic is fine, but the meaning lives only in the reader's head. An `eCheckType` enum in `zenteNix.Enums` probably already defines CheckOut, CheckIn and StockCheck, and using it documents intent and keeps these switches tied to the single definition.

Since `checkType` is compared as a byte, I cast each enum member with `(byte)` in the case labels. I'm leaving the parameter type alone, because changing it would ripple into callers. I need to confirm that CheckOut, CheckIn and StockCheck really have the values 0, 1 and 3 and a byte-compatible underlying type. If not, the cases change meaning or fail to compile. The `default` branches stay untouched, so any other value behaves as before. I also need the `using zenteNix.Enums` directive. A test should cover each of 0, 1, 3 and an unknown value, and check that the resulting field names and signature field names are unchanged.